Account backup from the system-management pages is unreliable. AccountBase obtains its account, backup, user and build-info services by calling the service factory without saying which service it wants, then casting the result. If that result is not the expected interface, the reference is silently null. The failure only appears later as a null dereference, for example when a backup is started or when the remote database's data path is looked up. These services should resolve to the correct typed instances, so that backup and the remote-path lookup work and a missing service is not hidden as null.

Right now AccountBase fills four fields (account, back, user, buildInfoSvc) with `ServiceFactory.getService() as SomeInterface`. The backup method does the same twice more: once for an IAccount inside the remote-server branch, before calling GetRemoteDBDataPath, and once inline for IBack, before calling BackupDatabaseWithImpersonation. The parameterless call carries no type, so the factory has nothing to tell it which service is wanted. The `as` cast turns any mismatch into null without complaint. The inline backup call then dereferences that null directly. The catch clause next to it handles PlatformException, so it would not match a null dereference there. The real cause gets buried.

The factory already has a generic overload. The same codebase calls `ServiceFactory.getService<ILogin>()` in the setup-account code. So the fix is to ask for each service by type: `getService<IAccount>()`, `getService<IBack>()`, `getService<IUserService>()`, `getService<IBuildInfo>()`. The `as` casts go away because the call already returns the right type. One sibling controller uses `getService<object>()` followed by a hard cast. I won't copy that here, because it still leaves the type out of the request, and passing the interface is what makes the lookup meaningful. Some fields go through the fully qualified `Ufida.T.EAP.Aop.ServiceFactory` and others through the short name. I keep each qualification as it is and only change the call.

These are field initializers, so they run when the page is constructed. What `getService<T>()` does when a service is not registered still needs a look: it might return null or throw. Either way the behaviour should be clearer than a silent cast failure. The backup call keeps its existing extra parentheses, which are harmless. The same parameterless pattern runs through the other system-management controllers and setup-account pages, and they need the same conversion in step.

A test should construct the page and check that account, back, user and buildInfoSvc are non-null and implement their interfaces. It should also drive the backup path with a configured DatabaseServer and confirm that GetRemoteDBDataPath is reached on a real IAccount. Finally, it should confirm that BackupDatabaseWithImpersonation is invoked with the database name and the two backup file names, with an empty final argument.